Labor time entered with a dot separator, such as "08.05", comes back from the time-formatting helper still using the dot. The pages then parse that value together with a date, and the dotted form is not a usable time there. The helper should return "HH:mm" with a colon, whatever separator the input used, so that labor lines save and display correctly.

Today the string overload GetinTimeFormat(time, separator) splits the text into hours and minutes with SplitTime. It then rebuilds the text through the int overload, passing the caller's separator along. A caller holding "08.05" with separator "." therefore gets back "08.05". The pages combine this result with a date and parse it as a time, which probably needs a colon, and that is where the dotted form breaks. The separator argument really describes the input, not the output. So I will keep splitting as before and always rebuild with ":". I will not change the int overload itself, because it builds the time text from numbers with a caller-chosen separator and other callers may depend on that. The doc comment needs rewording to state the new contract.

This string overload probably has other callers. Any of them that expected the input separator echoed back should be checked. I also keep the signature unchanged rather than dropping the parameter, so that existing callers still compile. Tests should pin down "08.05" with "." giving "08:05", "8:05" with ":" giving "08:05", and single-digit hours being padded to two digits.